Several UI tests switch channels with the same four inline steps: open the channel selector, wait for its rows, tick a row, then wait for the current channel's doi to match. The sequence should be one shared, reusable step. Tests then read more clearly and cannot drift apart.

The sound course test picks "Mes ressources" by hand. It clicks ChannelsButton, waits until ChannelScrollPanel has controls, checks ChannelCheckbox@Mes ressources, and waits for CChannel.Instance.CurrentChannel.doi to become CChannel.PRIVATE. The geosound test on the public channel repeats this almost word for word, but uses ListRows for the wait and adds a check for a shown AddGeoSound button to its final wait. The duplication invites subtle differences like that. I'll put the sequence on App as ChooseChannel(row, doi), returning a bool so each test keeps its Assert.True. It returns false early if the selector never fills, instead of checking a row that isn't there.

Extras that are specific to one test, like the AddGeoSound visibility wait, stay in that test as a separate Until. The helper drives Player.Program.Run and Control directly, so it doesn't depend on test-class shortcuts.

The test should still pin down that the course list shows "Draft" and "Along the quay" once the private channel is chosen.